When a GameObject carries more than one component of the same type, the exported scene.json keeps only the last one, and the others are silently lost. Every component instance should appear in the export, so that objects with duplicate component types round-trip completely.

Right now `Export` builds a dictionary keyed by the object's full name, with an inner dictionary keyed by `component.GetType().Name`. It assigns each component's field data straight into that inner slot, so a second component of the same type on the same object overwrites the first. The type name is the wrong key when a type can repeat, and that is why the data goes missing. Objects whose `FullName()` collides have the same problem at the outer level, but I'm leaving that alone for now.

I'll make each inner value a list of field dictionaries. I add an empty list with `TryAdd` and then append to it. That way every entry has the same shape whether there is one instance or many. The alternative would be to put an index suffix into the key, but that makes anything reading the file parse the key names. Because `FindObjectsByType` uses `FindObjectsSortMode.None`, the order inside each list probably isn't guaranteed. Whatever reads scene.json needs a look, because it now gets an array where it used to get an object. A test should put two components of the same type on one object and check that both appear in the exported array.